Some map tests, such as the end-turn and add-unit tests on the first and second maps, are flaky. Their results depend on Unity's global random number generator, so shield counts, trooper counts and enemy moves vary between runs. These tests should give the same result every time.

In these tests, EndTurn and AddUnit run game logic that probably draws from UnityEngine.Random. The generator is never seeded, so it starts from whatever state earlier code or earlier tests left behind. The assertions pin exact values, such as the "11" shield label, region20trooper being 11, and enemy1movesleft being 0. Those values only hold for certain random sequences, so the tests pass or fail depending on ordering and luck.

The fix is to call UnityEngine.Random.InitState(1) in each affected test. The call goes after ToFirstMap or ToSecondMap and before the first EndTurn. Seeding at that point means map setup, which may itself use randomness, cannot shift the sequence the asserted turn logic sees. I seed per test, not in a shared constructor, so only the randomness-sensitive tests change. The second map's tests need the same treatment. The hardcoded expectations must still be checked under seed 1, and may need updating if they don't match.